The cube code in the DSMath namespace marks a missing panel with a bare -1 in its texture index array. The same sentinel is written as a raw literal in the geometry setup, in the wall-part collection, and in the editor's texture preview. Readers have to guess what -1 means, and nothing keeps the separate comparisons in step if the value ever changes. Other magic values in the editor, such as the map file extension and the expected image DPI, have the same problem. I want the "no panel on this side" value to be named and used the same way everywhere, with no change in behaviour.

Right now the cube checks `this.TexIndex[i] > -1` for each of its six sides: floor, ceiling, north, east, south and west. It fills `points[i, 0..3]` only when that check passes. Afterwards it builds the `WallPart` list using a different test, `TexIndex[i] != -1`. Both tests carry the same meaning, "this side has a panel", but each is a hand-typed literal. The editor form repeats `> -1` on `MapCube.TexIndex` when it picks the preview images. The literal is the whole problem. It documents nothing and it is duplicated.

I am replacing every one of those literals with `PANEL_ABSENT`, a named constant on `MapCube`. The editor can then refer to it as `MapCube.PANEL_ABSENT`, next to the existing `SIDE_*` constants it already uses. I am deliberately keeping each comparison in its current form. The `>` tests stay `>` and the `!=` test stays `!=`. Unifying them would change how any index below -1 is handled: such an index leaves its points unset but is still added as a `WallPart`. That is out of scope for a pure rename. The constant must therefore be exactly -1, so that saved maps and any code that writes -1 into `TexIndex` keep working. Other writers of that value, such as the map loader or the editor's "clear side" action, probably still use the literal. They need a look so they can move to the constant too. In the same pass I am naming the editor's "dsm" default extension and its 96 DPI image check, for the same reason.

A test should build a cube with some sides set to `PANEL_ABSENT` and some set to a valid index. It should then confirm two things: the wall-part count equals the number of present sides, and the floor and ceiling flags are unchanged from before.